Across the Caldelio device forms, locals carry numbered placeholder names such as value1, ne2, valuereg2, result1, message1 and registers1. They say nothing about what they hold. That makes it hard to see that one value is the new slave address written to the low byte of register 3 and another is the baud code written to its high byte. Each local should be named for what it holds, consistently in every form, and the program's behaviour must not change at all.

In this form, the address handlers parse CbNewAddress.Text into a ushort called value1 and pass it to SetMaskValue with mask 0xFF on register 3. The baud handler shifts br left by 8 into another value1 and writes it under mask 0xFF00. Both pieces of register 3 share one meaningless name, so a reader has to look at the mask to tell whether the value is an address or a baud code. The reset path stores the MessageBox result in result1, although no other result exists to tell it apart from. The other forms repeat the same pattern under different placeholders: ne2, valuereg2, buttons2, message1/caption1/buttons1/plugnotice1 and registers1. Because nothing is shared, the same thing ends up called something different in each place.

I'm choosing one vocabulary and using it everywhere. Address values become newaddress, the shifted baud code becomes baudvalue, a dialog result becomes result or dialogResult, and the button-counter reads become registervalue. I'm not pulling the duplicated parse-and-write blocks into a helper. That would be cleaner, but it is a structural refactor and I want this to stay a pure rename that is easy to review. I'm also leaving attributes1 as it is.

Each renamed local has to stay unique in its scope. That matters most in the calibrator routine, where message, caption, buttons and plugnotice are declared in separate branches and reassigned before the unplug prompt. I'll check that no enclosing scope already declares those names. The only test is that the build succeeds. The register writes should be exactly the same, for example 9600 still giving 0x0D00 under mask 0xFF00 and the address landing in the low byte.